The generated wrapper for Rewired's `UserData` no longer builds. Its nested iterator class, which enumerates `InputAction` objects, reads and writes native field and method handles, but nothing declares them. Separately, `UserData` itself cannot be created from an existing native object pointer, which is how the interop layer hands back instances returned from native code. The wanted outcome is that this file compiles cleanly, the iterator resolves its native members once on first use, and native `UserData` instances can be wrapped as managed objects, as other wrapped types in the project already can.

The nested enumerator inside `UserData` is already written against a set of cached handles. Its properties compute field addresses with `il2cpp_field_get_offset` on names like `NativeFieldInfoPtr_KxVMtqKnewDXobLwtIZOyQnQbvNh` and `NativeFieldInfoPtr_wJTWLyjONHFgHeBKAIPKASAefYod`. The method wrappers refer to entries such as `NativeMethodInfoPtr_MoveNext_Private_Virtual_Final_New_Boolean_0` and the explicit `IEnumerator<InputAction>` and `IDisposable` members. The static constructor, whose comment says it runs once before first use and resolves the nested native class, is where these handles are probably filled in. None of them are declared as members, so every reference is a compile error. The cause is simply missing declarations, not wrong logic.

I'll declare each one as a `private static readonly IntPtr` directly above that static constructor. That fits: the values are assigned exactly once during type initialization and only read afterwards. It also matches the sibling enumerators being fixed the same way, such as `ButtonEnumerator` in `HardwareJoystickMap`, the Linux and UWP `AxisEnumerator`s, and the conflict-info iterator. I won't resolve the handles lazily inside each accessor. That would repeat native lookups on every call and break the pattern the other wrappers follow. Because the fields are `readonly`, I still need to check that every assignment to them happens inside the static constructor. The declared names must match the uses character for character, including `tysFIocQCBHZgenVHBAXLseKRHuOc` and the long interface-qualified method names. Any mismatch just moves the compile error rather than fixing it.

For `UserData` itself, I'll add a public constructor taking an `nint` pointer that forwards to the base constructor with an empty body. `nint` is the same type as `IntPtr`, so it lines up with what the interop layer probably expects when it wraps a native return value. Other wrapped types likely rely on that same signature, but I should confirm the base type actually exposes a matching constructor.

A test should first pin down that the file builds. It should then check that touching the enumerator type runs its static constructor and leaves the field and method handles non-zero. Finally, it should check that wrapping a native `UserData` pointer yields an object whose underlying pointer equals the one passed in.